The stream helper class has a method for writing a length-prefixed byte array named WriteByte. That name overloads MemoryStream's own single-byte WriteByte, so calls are easy to misread or misroute. Give it a distinct name and tidy the small helpers, without changing the written format.

Right now CExtByteArrayOutputStream derives from MemoryStream and defines WriteByte(byte[]). It writes the array length with WriteInt and then the data. The inherited Stream.WriteByte(byte) writes exactly one raw byte, so the two overloads share a name but do very different things. A reader can't tell from a call site which behaviour applies. Renaming ours to WriteBytes makes the length-prefixed write explicit. I'm renaming rather than adding a second method so that only one entry point remains. Every caller of the array overload has to follow, and I still need to check where those calls live in the project.

While I'm in the class, I'll drop the throwaway locals in WriteDTDataCellList and WriteDate. That matches the inlining being done in the reader code. The bytes written must stay identical so existing saved data still reads back. That means the int length before the byte data, the count before the cell strings, and dates formatted with InvariantCulture as "yyyy/MM/dd HH:mm:ss". A round-trip test against the reader should pin that down.